The C# bindings for the speedtest types still live in the namespace uniffi.dalnelor_speedtest_types. They call native entry points prefixed uniffi_dalnelor_speedtest_types_, but the native library now exports them under the kp_sdk naming. So every SmartLocationConfig getter, setter and handle release fails to bind, and nothing compiles cleanly against the other kp_sdk namespaces. Users need SmartLocationConfig and its accessors to work unchanged under the kp_sdk_speedtest_types namespace, calling the correctly named native functions, so the speedtest configuration can be read and tuned again.

Right now the wrapper sits in namespace uniffi.dalnelor_speedtest_types. It holds SmartLocationConfigSafeHandle, whose ReleaseHandle frees the native object through uniffi_dalnelor_speedtest_types_fn_free_smartlocationconfig. It also holds the SmartLocationConfig methods. Each method wraps a _UniFFILib call in _UniffiHelpers.RustCall and lifts or lowers values through the matching FfiConverter: UInt16, UInt32, UInt8, Boolean, String, TypePingMode and TypeSpeedTestMaxDataTransferSizeByte. The logic is fine. What is stale is the name prefix on the namespace and on every native symbol.

The cause is a rename across the whole SDK. The sibling namespaces are moving the same way. The records file that declares TestResult moves to uniffi.kp_sdk_speedtest_types and now refers to uniffi.kp_sdk_error.SdkException. The metrics bindings swap dalnelor_error for kp_sdk_error. The new helper declarations under kp_sdk_instance_discovery and kp_sdk_speedtest already import uniffi.kp_sdk_speedtest_types. The file with the SmartLocationConfig interface moves from kp_sdk_instance_discovery into kp_sdk_speedtest_types. That means this implementation has to share that namespace, or the class and its interface end up in different places. While I'm there, RatingAlgorithmWeights and SetRatingAlgorithmWeights come off that interface, since this class has no such members, and the interface file no longer imports uniffi.kp_sdk_dip.

I could add an alias namespace or a using directive to bridge the old and new names. I won't. The native symbols themselves are what changed, so the DllImport names in _UniFFILib must match what the library exports. Keeping dalnelor-prefixed entry points would only move the failure to runtime as an entry-point-not-found error. The clean fix is a mechanical rename of the namespace and of every uniffi_dalnelor_speedtest_types_fn_* call site to uniffi_kp_sdk_speedtest_types_fn_*. Argument order, converters and return types all stay as they are.

The release path needs the most care. If I rename the method calls but miss the free function, every disposal of a SmartLocationConfigSafeHandle throws during finalization. The setters that name their parameter differently, such as SetSpeedtestRampUpSamples(rampUpMs) and SetSpeedtestSimultaneousConnections(connections), need their symbol renamed without touching the parameter names. The getters have asymmetric names: TcpSpeedtestPort reads through tcp_speedtest_port, while the setter is SetTcpDownloadPort going through set_tcp_download_port. That mismatch already exists, and a rename must not "fix" it by accident, because it has to mirror the native exports exactly.

Other parts still need a look. The _UniFFILib declarations, and any checksum or contract-version checks that name these functions, must carry the same kp_sdk_speedtest_types prefix, probably in the same generated file further down. Callers that import uniffi.dalnelor_speedtest_types have to switch. I also have to confirm that the metrics namespace, which is still uniffi.dalnelor_metrics, only needs its error references updated for now. The small new declarations, the empty IInstanceDiscovery and IServiceQualityMetricsApi bases and the progress callback traits, exist only so the renamed code compiles.

A test should create a SmartLocationConfig through the native library and round-trip each setter against its getter: ping mode, download size, ports, timeouts and the upload path string. That proves every renamed symbol resolves and that the converters still lift and lower correctly. It should then dispose the object and force finalization, to show the free function binds. A simple grep check that no dalnelor_speedtest_types string remains in the bindings would catch partial renames early.